The image-sharing code that copies the screenshot into an Android bitmap uses single-letter local names (x, s, d), so it is hard to see which pointer is the source buffer and which is the bitmap's pixel memory. Please give these locals descriptive names so the copy loop and the hand-off to the media store read clearly. Behaviour must stay exactly the same.

The method creates an Argb8888 bitmap the same size as info.Image. It takes a uint pointer to info.Image.Buffer and another to the bitmap's locked pixels. It copies Width times Height 32-bit values one to one, unlocks the pixels, and passes the bitmap to MediaStore.Images.Media.InsertImage. The returned path becomes the stream on the share intent. The logic is fine, but x, s and d carry no meaning. In unsafe pointer code that matters, because swapping source and destination by mistake would silently overwrite the image buffer. I'll rename the locals to bitmap, source and destination. They are scoped inside the using block, so nothing outside it refers to them.

This is a pure rename. The loop bounds, the pointer arithmetic, the UnlockPixels call before InsertImage, and the arguments to InsertImage all stay the same. The existing comments already describe the copy and the unlock ordering and still read correctly with the new names. No other code should need to change. Any test would just confirm that sharing still produces an identical image, for example that a 4x3 image still copies 12 pixels unchanged. A successful build plus a quick share check on a device should be enough.